Players have no working way to log out of a running game. Pressing the back-to-login button should tear down the game scene and show the login window again. That window should keep the saved world and account, drop the per-session player state, and not throw along the way. The debug helpers for clearing saved settings and switching the tutorial also need to work. At the moment the test launch scene cannot exercise any of this flow.

The LaunchScene builder sets up the app object with FennoDexApplication, AudioManager and an ActionProcessor. It registers only two actions: ReplaceSceneAction for "Game.SwitchScene" and PopErrorAction for the common error event. So a "Game.backLogin" event has nothing to handle it. The UI root gets Waiting, NewbMask and SwitchSceneMask children, but no MaskRoot. The Launch prefab gets a Launcher whose only field set is currentScene. The return-to-login path probably touches native callbacks, a mask root and the launcher's remote object. In the test harness those would be missing, and the flow would fail.

I want the test scene to look like the real one rather than stubbing checks inside game code. To get there, I'll add a NativeCallback component on the app object and register BackLoginAction under "Game.backLogin". I'll also add a MaskRoot child carrying MaskRootController, and set launcher.remoteObj to a "Remote" child of the Launch prefab. Separately, reading Variables["HeroList"] with the indexer should become GetValueOrDefault. That way the null check that follows handles a cleared session instead of throwing. Tests should pin down several things after the back button fires. The Home object is destroyed, and a LoginController appears. "backLogin" is "true", and "spec" and PlayerId are gone. The server list is re-requested, and account, password, WorldId and the server name are kept. No exceptions are recorded. The excuteNewb toggle and ClearProfile also need checks.